Calling CopyTo on a Party_Unlocks does not fill in the argument. It goes the other way: the receiver takes the argument's unlock arrays and kill and quest counts. Callers expect a.CopyTo(ref b) to push a's unlock state into b, so saving or cloning unlocks silently loses progress.

Right now CopyTo(ref Party_Unlocks b) assigns b.enemies, b.states, b.weapons, b.armors, b.skills, b.items and b.areas onto this instance. It also walks this instance's kills and quests keys and overwrites them with b's values. So the data flows from the argument into the source, which is backwards for a method named CopyTo. The fix is to reverse every assignment. The arrays should go onto b. The dictionary loops should walk b.kills.Keys and b.quests.Keys and set b's entry whenever this instance has the key. I keep the existing behaviour in mirror image. Arrays are still shared by reference rather than cloned, and dictionary keys found only on the source are still not added, so I adjust the comments to match. I don't turn it into a full merge because that would change what the method means.

Edge cases: a b.kills or b.quests that is null would throw in the loop, and so would a null kills or quests on the source. That was true before as well, just with the roles swapped. Existing callers that relied on the inverted direction probably still need a look. A test should build a source with enemies and a Slime kill count of 3, plus a target that already has a Slime key set to 0. After CopyTo, it should assert that the target's enemies match and its Slime count is 3.